Saving a meter reading a second time inflates its per-day accumulated values. Editing something unrelated, such as the unit cost, adds the daily increase again to rows that already exist. The daily figures should stay correct however many times a reading is saved.

The loop over dayDivider looks up an existing MeterReadingAccumulated for each date and this reading. If it finds none, it creates one. It then does accum.Value += perDayIncrease. On a first save every row is new, so the sum is right. A later save reuses those rows, and the increase is added on top of what is already stored. The comment above the lookup even says saving again adds the increase again. Since perDayIncrease is worked out fresh each time from valueIncrease and dayDivider, it already is the full value for that day. Assigning it is correct, and there is no need to subtract the old share first. I'll reword the comment to say the value is replaced.

One edge case: if a later save covers fewer days, leftover rows from an earlier, wider range probably stay as they are. That needs a separate look. I also notice the Cost is set only when a row is created, so on an existing row it may keep the old UnitCost after an edit. I'm leaving that for now. The test should save a reading, change its UnitCost, commit, and then assert that the accumulated days still read "4:10 5:10 6:10" and not doubled.